In the radar display mode selector, the Speed option is labelled with the wrong translated string, so users see an incorrect caption for that mode. The Speed entry of the display-mode choices should show its proper localized label. The Position entry and the other enums' labels should stay as they are.

DisplayModes has two members, Position and Speed. Each carries a Translation attribute that points at the RaltaLia.RadarCommon.Resources.Translation.Strings resource with a key. Position uses LKEY_114 and Speed uses LKEY_126. Speed is tied to the wrong entry, so whatever UI turns this enum into labels shows the wrong caption. The right key for the speed label is LKEY_127. I should confirm that in the resource file before I switch, and check that LKEY_127 exists in every language file so no locale falls back to a raw key.

The fix is only the key on the Speed member. The enum values, their order and the resource base name stay the same, so stored settings and casts are not affected. I won't touch Patterns or AntennaRotationModes. LKEY_126 may still be used somewhere else, so I'll leave the resource itself alone. A small test should resolve the Translation attribute on DisplayModes.Speed and check it gives the speed string from the resource, and that Position still resolves through LKEY_114.